When a stored connection's request fails, its onDone callback is never called, so screens such as the shop never learn that loading ended and can wait forever. A failure should still report back, with success false and the error message. Leaving play mode mid-request should also release the request instead of leaking it.

The stored Post() replays the saved path, request, onDone, token and dementor flags, but it passes null for onError. Any failure therefore goes nowhere. Shop's OnCoinPackResult already takes a success flag, yet it never receives false, and _loadEnd never fires when one list fails. My fix is to have the stored Post route errors into _onDone as (false, default(D), error). I prefer this to adding a separate onError field, because onDone already has a success parameter and every caller handles that one signature. Separately, the polling loop returns early when Application.isPlaying is false and leaves webRequest undisposed. I will dispose it there, and still invoke neither callback.

Shop has to follow. Its failure branches should invoke _loadEnd once and then null it, so a second failure cannot call it again. Load should also clear CoinPacks and GemPacks, so that lists left over from an earlier load cannot complete the new one. Tests should check that a failed stored Post reaches onDone exactly once with success false and the error text. They should also check that Shop's onEnd fires once when one request fails and both fail, and that a reload does not finish on stale arrays.